After one account logs out, the next account that signs up in the same session finds no tutorial or mission data. Its missions are effectively gone until the game restarts. A fresh account after a logout should see the missions just as a first sign-in does.

On logout, NetworkController clears FacebookName and then calls Clear on both TutorialsConfigCacheManager and ChallengesConfigCacheManager. Clearing leaves those caches empty. Nothing else reloads them after the intro, so an account signing up later in the same session has no tutorial or mission data. The fix is to put the game's own data back at logout rather than only emptying it: Begin for the tutorials and Restore for the challenges. I would rather not add a reload on sign-in, because logout is where the state is lost. The test session helper's comment currently says a logout empties the caches, so it needs to change to say the caches are loaded afresh.

In the skirmish test, I'll have an "Other" account sign up and log out before "Skirmisher" signs up. Opening the missions pack and entering the skirmish then shows that the mission data survives a logout.